The symbol form opens its symbol list database by building a path that ends in "symbols32.vtd" in lowercase, in three places: the per-country open, the US fallback, and the US-only open. The file is probably installed as "Symbols32.vtd". Wherever path case matters, such as exact-match comparisons, tooling or case-sensitive volumes, the reference does not match the file. All three references should use the file's actual casing, "Symbols32.vtd", so the symbol list opens reliably. This fits a wider effort to make every hard-coded path match the names of the installed files.

The form creates `mConnSymDB` from a long Jet OLEDB connection string in three places. During initialization it uses `modAppUtils.AppPath & "\Lists\" & sCountry`. When `mConnSymDB Is Nothing` it falls back to the US list under `AppPath & "\Lists\US\"`. A third block, whose comment says symbols always load from the US folder, uses the same US path. Each time the file name is written as "symbols32.vtd", and `Open()` is called right after.

The cause is only the casing of that literal. On Windows, Jet resolves the file regardless of case, so this probably never failed there. But the name does not match how the file probably exists on disk, "Symbols32.vtd". Anything that compares paths exactly, or runs on a case-sensitive volume, treats them as different files. The same kind of mismatch is being fixed in other forms: the profiles folder is now written "PROFILES" and the web ini is now "VTWeb.INI". So I am aligning this form's references with the installed names too.

The code suggests a larger refactor. The connection string is repeated word for word three times, and pulling it into one helper would mean the file name lives in only one place. I am not doing that here. The goal is a minimal, low-risk correction that keeps each open site behaving the same apart from the name's casing, and a refactor would also touch the fallback logic around `mConnSymDB Is Nothing`. The simplest fix that also covers the per-country path is to correct the literal in all three places. A runtime case-insensitive lookup would add file-system probing just to cover a fixed, known name.

A few edge cases matter. The folder segments "\Lists\" and "\US\" keep their current casing, and I am not changing them without checking how those folders are named on disk. In the per-country path, the casing of `sCountry` comes from the caller, so this edit does not control it. If a country folder's casing differs, that still needs its own look. The comments in the US-only block still mention "symbols32.vtd" in lowercase. They are only prose, so they don't affect behavior, but I may tidy them so nobody copies the old spelling. I should also search the rest of the project for other "symbols32.vtd" references, such as import, update or installer code. If any remain lowercase, the names would disagree between modules.

On Windows with Jet, nothing observable should change. The same file opens with the same connection options, and the only difference is the `Data Source` text. If the file really is shipped with a different case than I expect, this edit would introduce a mismatch instead of fixing one. I need to confirm the installed name before finishing.

A test should pin down the exact `Data Source` each path produces. The US fallback and the US-only block should both end in "\Lists\US\Symbols32.vtd". The per-country open should end in "\Lists\" followed by the country name and "\Symbols32.vtd". Ideally a fixture directory containing "Symbols32.vtd" with exact casing would also be opened on a case-sensitive location, to show that all three paths connect. A simple search-based check that no lowercase "symbols32.vtd" literal remains in the code would stop the old spelling from coming back.